The map list misbehaves in two cases. Opening "All maps" from the main menu can still show leftover map buttons from an earlier list. Paging the list can start a new fill while the previous one is still running, so buttons from two pages mix. The screenshot picker's pages also have no title and don't read local data. Each page should show only its own maps.

Today mapListPagesPreparing destroys every object tagged "map" and then starts a new mapListPopulate coroutine. It never stops the one already running. If the previous populate is still yielding, for example waiting on a download, it keeps adding buttons after the tag sweep. Stopping mapListPopulateReferenceReturn before the sweep closes that gap, and the null check covers the first call. menuMainButtonMapListAll also resets isMapListFirst and the current panel without clearing clones. So I'll call the existing mapListClonesDestroy there first, the same cleanup the other entry points probably use. It still needs a look whether it also stops the coroutine.

The page setup only knows the featured and search types, and it always passes false for the local argument. I'll add a "mapListScreenshot" branch. It targets the mapListScreenshot panel, uses the title " Select Screenshot:", and sets a local flag that is passed through to mapListPopulate instead of the hard-coded false. I should check that mapListPopulate handles local=true for this type. A test should open the all-maps list and page next and previous. It should assert ten map names per page, the "Page: x/2" header, and that no map from the other page remains.